In the section-ready screen, the sweep buttons for Normal and Elite stages, and the single-sweep button for Daily stages, can stay hidden after the player has viewed another stage. Each refresh should show the sweep controls that the current stage type supports.

The refresh method branches on mStageModule.nowStageDifficulty. In the Normal/Elite branch it goes straight into the sweepRequireItemAmount check and never re-enables the sweep button objects. In the Daily branch it only turns TenSweep_Btn_Lock off. Because these are reused GameObjects in mBtns, visibility carries over from the previous stage. A Daily stage hides the ten-sweep button, and then a later Normal or Elite stage probably leaves it hidden. The single-sweep button probably depends on whatever state an earlier path left it in as well.

The simplest fix is to set visibility explicitly at the top of each branch. Normal/Elite turns on both OneSweep_Btn_Lock and TenSweep_Btn_Lock. Daily keeps ten-sweep off and turns one-sweep on. The nested item and energy checks then run on a known state, and if they hide or change anything, that still takes effect afterward. A test should open a Daily stage, then an Elite stage, and confirm that both sweep buttons are visible. It should also confirm that the Daily stage shows only the single sweep.